The hero panel test switches move mode, attack mode and the info view by calling the panel's handler methods directly. That skips the buttons a player actually presses, so a button that is not wired to its handler would still pass. These steps should go through the same tap path the test uses for its other UI actions.

Right now the test calls Info.SetPlayerMoveMode, Info.SetPlayerAttackMode three times and Info.SwitchInfoMode twice, straight on the panel object. The assertions that follow check the DodgeFirst target strategy, the bossFirst attack strategy, the "1" and "3" labels, the GAMEMSG_TXT152 toast, and that the stat view and the hero picture are active. None of that shows the buttons are connected to these methods. I route each call through the existing Tap helper with the handler name. That helper probably finds and presses the control bound to that handler, so a missing or wrong binding fails the test. I don't add a second way of pressing buttons.

The assertions stay as they are. A tap should give the same end state as the direct call, including the count of three attack taps and two info toggles. If Tap fails to find a control, I want it to fail loudly, not silently skip it. I should check that the helper does this. I also drop the System.Linq import, which the file probably no longer uses. I'll confirm it still compiles without it.